The parameter rows on the configuration pages have several faults. A row styled as a view or text row hides its number editor, so a value such as the HED400 speed-adjust step cannot be typed at all. Some rows show the literal word "CView" as their text, because the designer filled the property's own name into it. Under Mono, a typed number sometimes does not register. In narrow rows the caption crowds out the editor and range. Every row should accept typed values reliably, show no placeholder text, and lay out sensibly at any width.

Right now the row's Style setter hides NumEdit whenever the style is CVType.CView or CVType.CText. Some pages, like the speed-adjust step, are set up as view rows but still need a typed value, so that rule is too strict. I'm dropping the visibility line from the setter and leaving ShowValue to render the value as before. The CView setter stores whatever it is given. The designers write the property name "CView" into it, and that ends up on screen as text. I'll treat a value equal to NameOf(CView) as empty rather than chase each designer file. That covers every page at once, though it also means a real text of "CView" could never be shown, which I think is acceptable.

The Mono problem is harder to see. As I understand Mono's NumericUpDown, it sets a ChangingText mark when it writes its own text and clears that mark only when the text actually changes. If UpdateEditText writes the same text the box already shows, the mark stays set, and the user's next typed number is not taken in. A small private subclass fixes this. It calls the base UpdateEditText and then clears ChangingText itself. This keeps the workaround inside this control instead of spreading it to callers, and it should have no effect where the base already clears the mark. NumEdit becomes this subclass with the same properties.

For layout, LblName is fixed at 200 wide, docked left. I'll override OnLayout to set its width to the smaller of 200 and the row width minus NumEdit.Width minus 120, never below zero. A narrow row then gives up caption space before it squeezes the editor.

The tests should type text into the box the way a user does, through focus, setting Text, and then leaving the box, rather than setting CValue directly. They should check that the editor is visible on a view row, that no label reads "CView", and that the typed value reaches the expected registers on write.